The game's big-number values, such as energy, money, touch energy, rewards, achievement data and stat costs, are typed as T_BigInteger throughout. We want a single big-integer type named BigInteger used consistently everywhere, including in this touch handler, so the whole project builds and agrees on one type.

In this touch controller the private TouchEnergy field is declared as T_BigInteger. Awake creates it with new T_BigInteger(), and TouchEff takes a T_BigInteger parameter. The globals in GLOBAL (fEnergy, TouchEnergy, WaitEnergy, AchiveData and the rest), BaseStat's cost and stat fields, the skill classes and the ES2 save loads are all moving to BigInteger. Once that happens, this file has to follow. Any caller that passes GLOBAL.TouchEnergy or a value computed from it into TouchEff would otherwise hit a type mismatch. Keeping a bridge conversion between the two types would only keep two big-number types alive, so I rename the field, the constructor call and the parameter here.

Behaviour should not change, as long as BigInteger supports what the callers already rely on. That means a parameterless constructor, multiplication, casts from int, implicit conversion from literals like 0 and 1, and Utils.formatNumberBI. Those still need a look. Saved data loaded through ES2.Load<BigInteger> needs checking too. Values written under the old type must still read back correctly. A test should confirm that the touch energy text shows the same formatted value as before.